When a scene has two ItemsCollection objects that start in the same frame, both can destroy themselves and leave none. The inventory screen depends on one surviving, so its space readout breaks. Exactly one collection should stay, whatever the start order.

Right now ItemsCollection.Start counts every ItemsCollection in the scene and destroys itself if there is more than one. Destroy only takes effect at the end of the frame. So when two instances start in the same frame, each still sees two, and both remove themselves. The rule "keep one" then ends up keeping none. I want the first instance to start to claim its place and any later one to destroy itself. A static field holding the kept instance does that without depending on when Destroy actually runs. Comparing counts can't tell the two instances apart.

Unity's overloaded null check matters here. Once the kept object has really been destroyed, for example on a scene change, it compares equal to null, so a fresh instance can take over. The test should build the city scene plus an extra ItemsCollection with the same items and step once. It should assert that exactly one collection remains. Then it should open the inventory and check that the space text reads "4 / 30", so the screen is shown to still work off the survivor.